Two gaps in the tests. First, the term pickers on the main form (H1QiHao and its siblings) keep items from earlier refreshes, so they can list a term twice or show terms the grid no longer holds. They should list exactly the terms in the grid, each once. Second, nothing checks what happens when a results page gives a draw whose last digit is not out yet. Both update buttons, AddDataBtn and CYYAddDataBtn, should stop the update and put "数据更新失败！" on the status line, and tests should hold this.

Operate_MyGridView clears only MyKaiJiangGridView1 at the top. Further down it calls Items.Add for each term on H1QiHao, H2QiHao, H3QiHao, HeZhiQiHao and KaishiQiHao, and the comment there says these lists keep their earlier items. So every refresh adds to what is already listed. I'll clear all five pickers next to the grid, before the database-type branch, so an unknown type also leaves them empty. I could skip terms that are already listed instead. I won't, because terms that have dropped out of the grid's window would stay in the list.

In the test that checks the grid after loading two draws, I'll assert that H1QiHao's items are exactly Term(0,2) then Term(0,1), in the grid's newest-first order, and that its Text is Term(0,1). Comparing the whole item sequence catches duplicates and stale entries, not just whether a term is present. Items is a non-generic collection, so the test file needs System.Linq for Cast<object>(). The other four pickers are filled and cleared the same way, so checking H1QiHao probably covers them. A later test could check all five.

For the update path, I'll extend the two update tests that already run after successful updates. Each appends a draw for the next term whose number ends in '-' (fourth term, "1234-" and "1212-"), clicks the add button for that job, and asserts that Infotxt reads "数据更新失败！". I'm not sure the current handlers already set that text for a digit the page hasn't given. If they don't, the update code needs a look. Running this after a good update makes sure the failure text comes from the bad draw and not from an empty database.